The per-node and per-edge bookkeeping class for a planar embedding is named `tggX`. That name says nothing about what it holds, so every routing helper that takes or stores one is hard to read. Rename the class to something that describes its role. Behaviour must stay exactly the same.

`GroupNodeRingReplacer` stores a `tggX` in its `data` field and receives it through its constructor along with the list of edges to reroute. The class's own summary says it keeps per-node and per-edge bookkeeping for one planar embedding of a layout graph. `PlanarEmbeddingData` states that directly, so that is the name I'll use. I'm only renaming the type. I'm leaving the field and parameter names and the other unclear type names such as `pgdW` alone, to keep this change mechanical and easy to review.

The rename reaches well beyond this file. The class declaration, its constructor, and its nested `NodeData`, `EdgeData` and `NextEdgeProvider` references all change. So do the places that use the type, including `EdgePathRestorer`, `ConnectorEdgeDecomposer`, `OgWK` and the static label and edge helpers. Other files probably reference it too, so I need a full search for the old name so nothing is left stale. There is no behavioural edge case here. A clean build, plus the existing layout tests still passing unchanged, is the check that matters.